The tutorial guide script is hard to read. The field for how close a touch or the player must get before a step advances has a misspelled, meaningless name. The helper that advances a step when a position is near the guide marker is called `test`. Several locals have throwaway names such as `tempPos`, `obj` and `player`. Anyone tuning step ranges or tracing why a step fires has to work out what each name means. I want these renamed to say what they hold and do, with no change at all to how guide steps trigger.

Right now one private float, `judeRange` (default 80), holds the trigger reach. It is overwritten on every step from the "Range" property. The click check, probably `ClickRect`, reads it as screen pixels scaled by 800. `MoveTarget` reads it as world units between the object tagged CURPLAYER and `guideTarget`. A method named `test(Vector3 pos)` shifts a screen position to be relative to the screen centre. If that point is within range of `guidePoint`'s local position, it calls `GuideStepAdd`. Nothing in the logic is wrong. The problem is only that the names hide the intent. "jude" reads as a typo for "judge", and `test` looks like leftover debug code when it is real behaviour.

I'll rename the field to `triggerRange`, because it is the distance that triggers a step. I'll rename `test` to `StepIfNearGuidePoint`, because that is exactly what it does. The centre-relative vectors in both the method and the click check become `centredPos`, since that is what the subtraction of half the screen size produces. In the save branch, `obj` becomes `globalObj` because it holds the GlobalData object. In `MoveTarget`, `player` becomes `playerPos`, since it is a position and not the player object. The doc comment on `MoveTarget` names the field, so it has to follow the rename. The summary on the field already describes both readings of the number and can stay as it is.

The existing comment says the same number means pixels in one check and world units in the other. That invites splitting it into two fields. I'm not doing that. The "Range" property fills one value per step, and the step's trigger type decides which check reads it. Two fields would mean changing how step data is loaded and probably the data itself, and that is a behaviour change. This should stay a pure rename. For the same reason, the hard-coded 800 and 480 normalisation in the click check stays untouched, even though it is odd.

The main risk in renaming `test` is a caller that refers to it by string, through `SendMessage`, `Invoke`, or a UI event wired up in a scene or prefab. A compile would not catch any of those. Before renaming I need to search the project, scenes included, for "test" used that way. The same goes for any other script that reaches into this component by name, though the field is private, so only this class should touch it. The comments in Chinese around the save call stay as they are.

Since behaviour must not change, checking it means confirming that each step advances at exactly the same point as before. That covers a click within the range, scaled to screen size, and a player walking within the range of the target marker in world units. A step whose "Range" value is loaded must still replace the default 80. The boundary must stay strict: a distance equal to the range must still not trigger. The save of GlobalData when the guide finishes must still happen.